Clearing or recycling bullets in the Bird Assassin bullet pool costs more than it should. With many bullets in flight, DeallocateAll gets slower than linear, because its loop re-runs a query against the active list on every pass. Deallocate also scans the inactive list once per active bullet. Returning bullets to the pool should cost roughly linear time in the number of active bullets, and pool behaviour should stay the same.

Deallocate walks mBulletsActive and, for each bullet whose InUse is false, calls mBulletsInactive.Contains before adding it back. It then removes spent bullets with RemoveAll. DeallocateAll marks everything spent and builds a lazy Where query over mBulletsActive. Its loop calls Count and ElementAt on that query on every iteration, and each call re-enumerates the list, so the loop is quadratic. The Contains check in Deallocate suggests, and I should confirm in Allocate, that a bullet is never taken out of mBulletsInactive. Allocate probably picks a free bullet by its InUse flag, which means every bullet already lives in the inactive list. If so, the Contains checks never fail to find the bullet and the copy-back loops do nothing useful. Clearing InUse is what actually returns a bullet to the pool.

I could keep the copy-back and only make it cheaper, for example by materialising the query or using a HashSet. That would still protect an invariant that nothing needs. So I will drop the copy-back loops and keep only the RemoveAll calls, and I will update the doc comment to state the invariant. The edge case is any path that adds bullets to mBulletsActive without them being in the inactive list, which would now lose them. I still need to check every caller of those lists. A test should allocate, spend and deallocate bullets, then check that the counts of the active and inactive lists are right and that the freed bullets get reused on the next allocation.